The start screen has no way to save its state. When the player leaves for another scene or the app is paused, lives, rubies, gold, money, suns, level progress and the running timers need to be written so the next scene and the next launch can read them back. Today that does not happen. The screen's dialogs also need a shared way to start their closing animation, and the screen needs to check whether the device is online before showing online-only content. Without this, progress and currency can be lost between sessions, and shop windows cannot close or choose their layout properly.

This part of GameLogicStart already has SaveAllTimers, which writes the hour timers under the HoursTimers keys, and SaveAllStars, which writes one key per level. Nothing writes the rest of what Start reads back. Start reads lives and the currencies as encoded strings (LivesSZZC, RubiesSZZC and the rest), openedLevel and gameSessions as ints, and five timers as plain floats. It reads infiniteLivesTimer, livesTimer and gtTimer through EncryptedPlayerPrefs. The save routine has to be the exact mirror of that. The key names must match exactly, the strings must be stored as they are without decoding them, and each of those three timers must go through the same store Start reads it from. Otherwise the next run silently falls back to its defaults. After writing the values, I call SaveAllTimers and SaveAllStars and then PlayerPrefs.Save, so nothing is lost if the app is killed after a pause.

I am not giving each dialog its own close code. One small helper records the close type and sets pinkIsAnimating true and pinkIsAppearing false. Update then runs the matching close action once the animation ends, which mirrors how CreateRubiesShop sets those same flags when a window opens. For connectivity, I use a coroutine that waits one frame and then reports Application.internetReachability to a callback. That matches how Start already sets isOnline, and it avoids any real network request.

One edge case is SaveAllStars, which needs starsOnLevel to hold at least maximumLevels entries. Other parts of the class probably already call these three members, so the pause and leave paths still need a look to confirm they call the save routine. A test should pause the screen and check that the saved lives and lives timer match what was in memory. It should then start a fresh run from the saved prefs and confirm that lives and rubies come back unchanged.